The test fixture that starts the stub federation server only works if the server has already been built into a sibling bin folder with exactly the same configuration and target framework as the tests. When it hasn't, or when the server crashes on startup, tests fail with an unclear HTTP or aggregate exception instead of saying the server did not start. Every test also has to point the app's v2 and admin hosts at the server by hand. I want the server to start reliably from any build and fail with a clear message, plus one easy call that aims the app at it.

Right now the constructor picks a free loopback port by opening and closing a TcpListener on port 0. It then works out the server DLL path from AppContext.BaseDirectory by climbing five levels and descending into stubs/Server/bin/<Configuration>/<tfm>/TelviRa.Server.dll, borrowing the configuration and tfm folder names from the test bin. It launches that with dotnet and polls GET Url/v2/uploads every 200 ms for up to 30 seconds. The retry is guarded by an exception filter that stops retrying once the deadline passes or the process has exited. Dispose kills the process tree, disposes it and deletes DataDir, ignoring only IOException.

The weak point is that DLL path. Nothing guarantees the stub has been built into that folder. The test project may build in one configuration while the server sits in another, or the layout may differ. When the DLL is missing, dotnet exits at once, HasExited becomes true, and the filter lets the HttpClient failure escape wrapped in an AggregateException from .Result. The test author sees a connection error rather than "the server never started". Probing an application endpoint also means readiness depends on /v2/uploads behaving, not simply on the host listening.

I'll use dotnet run --project stubs/Server, which builds the stub if needed. To find the project I walk up from the base directory until I reach the folder containing TelviRa.slnx, instead of counting parent levels. For readiness I watch standard output for the ASP.NET Core "Now listening on" line and complete a TaskCompletionSource. With EnableRaisingEvents on, the Exited handler completes the same source with false, so a crash ends the wait immediately. Because dotnet run may compile first, I allow up to three minutes. On timeout or early exit I call Dispose and throw an InvalidOperationException naming the URL. Polling with HttpClient could work too, but it tells me nothing when the process has died, and the log line is the host's own statement that it is listening.

Teardown has to cope with more cases. With dotnet run the actual server is a child of the dotnet process, so Kill(true) must take down the whole tree. Then I wait up to 10 seconds for exit so the data folder is not still locked when I delete it. If the process has already exited or is in an odd state, Kill and HasExited can throw InvalidOperationException, and that should not mask the startup error. Directory.Delete can also fail with UnauthorizedAccessException as well as IOException, so I ignore both. The class becomes sealed, since it owns a process and has a simple Dispose.

For convenience I'm adding a method that writes api_v2_url as Url/v2/ and api_url as Url/admin/ into CrossSettings. That keeps the mapping in one place instead of repeated in each test. I'm also renaming DataDir to DataFolder and setting it in the constructor. Any test that reads DataDir, and wherever a "Server" collection definition wires this fixture up, probably needs a look so it still compiles and uses the new call. The old System.Net.Http and System.Threading usings go away, and Plugin.Settings and System.Threading.Tasks come in.

A test should pin down three things. After the fixture is built, a request to Url/v2/ gets a response. After the settings call, both CrossSettings keys hold the expected URLs with their trailing slashes. After Dispose, the server process is gone and the data folder no longer exists.